The preview capture window abstraction is too thin for callers who manage the preview's lifetime. They cannot reach the underlying WPF window, raise it above other windows, tear down the preview content, or learn when its content has first rendered. The interface should expose these abilities so that callers stop depending on the concrete window class.

Today IPreviewCaptureWindow offers Show, Hide, Close, a DataContext, and Closed and Closing events. Code that needs more has to reach past the interface to the concrete window. Examples are parenting a dialog to the preview, bringing it to the foreground after an upload is canceled and the preview reopens, or waiting for the first render before acting. I plan to add GetWindow returning a System.Windows.Window, BringToFront, DestroyPreview as a teardown step separate from Close, and a ContentRendered event. Of these, only ContentRendered mirrors a member WPF windows already have. I am choosing explicit interface members over a cast at call sites, because the cast would bind callers to one implementation and break any test fakes.

The using directives move to file scope, System.ComponentModel included, so Closing can be written as a plain CancelEventHandler. I am also grouping Close with DestroyPreview. The Closing doc comment should say that handlers may set Cancel to keep the window open. Every implementer and every fake of this interface then has to be updated. A test should check that ContentRendered fires after Show, and that cancelling Closing leaves the window open.